The login control and the main window should be built from their XAML markup by the normal build step, not by hand-kept wiring code. Today the login control carries its own loading and element-hookup code, which duplicates what the XAML build produces. Its load guard is tied to the saved-credentials flag, so whether the view loads depends on unrelated state. The main window's lock object is never created. Both views should load their markup exactly once when constructed, and the login should appear in the main window when it opens.

Right now `VelrinexLogin` implements `IComponentConnector` itself. It has its own `InitializeComponent`, which loads a relative resource URI through `Application.LoadComponent`, a `_CreateDelegate` helper, and a `Connect` switch. That switch assigns `GridLogin`, `BorderLogin`, `TextBoxUsername`, `TextBoxPassword`, `ButtonLogin` and `TextBlockError`, and attaches `ButtonLogin_Click`. The guard in `InitializeComponent` checks and sets `isCredentialsLoaded` rather than a dedicated content-loaded flag, and `Connect` sets that same flag after the switch. So a credentials flag doubles as a "markup already loaded" flag: if credentials load first, the view never loads its markup. The backing fields are declared by hand in the partial class, and the same pattern holds in `MainWindowV2`, which has a long list of `internal` element fields. All of this is what the XAML build task generates, so keeping it by hand means it both conflicts with and drifts from the markup.

I want the XAML build to own all of it. The plan is to drop the hand-written connector, the `IComponentConnector` declaration and the element fields in both classes, and let the generated partials supply `InitializeComponent`, `Connect` and the fields. I'd rather not patch the guard to use a proper flag, because that keeps a second copy of generated code that has to match the markup's connection ids by hand. With the generated code in place, `isCredentialsLoaded` goes back to meaning only what its name says.

Each class then needs a real constructor. `VelrinexLogin` takes the `MainWindowV2`, stores it in `mainWindow`, calls `InitializeComponent` and then `Start`. Storing it first matters, because `MatchesSelectedServer` reads `mainWindow.ComboBoxServer`. `MainWindowV2` calls `InitializeComponent` and then `InitializeLoginView`. Separately, `syncLock` is declared `static readonly` with no initializer, so any `lock` on it would throw. I'll initialize it with a new object.

The XAML must now declare the element names and event handlers the old `Connect` covered, including the login button's click handler. I still need to check that the markup path and the handler's location line up with what the generated code expects. A test should construct `MainWindowV2` and confirm that the login view exists and that its named elements are non-null. It should also pin down that pressing the login button reaches the connect path, and that taking `syncLock` does not throw.